The date helper class in Fendetec.Util has accumulated noise that makes it harder to read and review. It has conversions that do nothing, a local that only copies a parameter, a variable that is never used, "x ? true : false" expressions, and redundant ToString calls on strings. None of this changes results, but it hides the real logic of the padding, parsing, formatting and validation routines. I want these routines tidied so their intent is obvious. Every method must keep exactly the same outputs, return codes and exception behaviour for all inputs.

This class does small date jobs. It zero-pads a day number, splits an input date on whichever separator it contains, formats dates with %-style tokens, looks up month names and month numbers, and validates a date string. Several of these routines wrap values in operations that change nothing. The day padding calls Convert.ToInt32 on dt_day twice, both in the comparison and in the concatenation. The month-name wrapper reassigns val to Convert.ToInt32(val) before passing it to getmonthname. Since getmonthname is also called with an int loop counter, val is probably already an int, and dt_day probably is too. If so, these conversions are identity operations, and "0" + dt_day produces the same text as before.

The separator routine copies dateinput into str_input and then uses only the copy. I will use the parameter directly. I am deliberately keeping the initial Split('/') before the if/else chain. It looks redundant, but it is the fallback when none of the separators is present, so arr_parts must still hold the single-element split of the whole string. A null dateinput still throws at that first Split inside the same try block, so the error path is unchanged.

The two formatting routines each declare str_ampm as empty and then assign a ternary to it. I will collapse each into one initialised declaration. The second formatter declares text2 and never reads it, so it goes. The month-number lookup calls ToString() on the results of ToLower(), which are already strings. Dropping those calls keeps the same culture-sensitive lowercase comparison, because I am not switching to a different comparison API. Changing that would be a behaviour change and is out of scope. In the validator, "(!bool_mandatory) ? true : false" becomes !bool_mandatory. The non-empty check becomes the plain boolean expression. The null-or-empty tests keep their current form, so empty and null inputs are treated exactly as before.

Before relying on the identity argument, I still need to confirm the declared types of dt_day and val. If either is an integer type, removing the conversion is exact. If either turned out to be a double or an object, the conversion would be doing rounding or unboxing, and I would have to keep it. The remaining changes only restructure the code and do not touch logic.

Tests should pin down the existing behaviour. Days 1 through 9 must come back with a leading zero, and 10 and above must not. Inputs with "/", "-", a space, and no separator must each produce the same parts and separator. The formatters must give AM for hours before 12 and PM from 12 on. Month-name lookup must stay case-insensitive for full and abbreviated names. The validator must return false for an empty mandatory date, true for an empty optional date, and follow the conversion result otherwise.